Every data entity is tagged with its own database enum value: ZWEB for the scan cache, and elsewhere Lib, LIBRARY, POLICY_MGT, SIP2, SHDB, ACTIVE and LIBDBF. All of these tables live in the one library database, so every entity should report that same database. Then connection lookup and table metadata agree.

Right now the ZWebScanCache constructor sets DatabaseValue to TalratixDatabase.ZWEB. The two methods that build the Table descriptor also pass TalratixDatabase.ZWEB.ToString() as the database name. Other entities do the same thing with their own values, including BorrowerMemos with Lib, OrderType with POLICY_MGT, Sip2InstanceMessages with SIP2 and StockTakes with LIBDBF. So the same physical database is reached under many enum names. I am pointing all of them at TalratixDatabase.LIB. It is the single value I am standardising on, and one name avoids mapping several aliases to one connection. A code comment already says the table literal in these Table constructions must stay in step with the constructor. So in each entity I change the constructor and both Table constructions together, and leave the table names, IsView and CodeColumns untouched.

Other entities beyond these need the same edit. After that, I still need to check whether anything still refers to the old enum members. That includes connection-string lookup keyed on the database name, because ToString() now yields "LIB". Only if nothing uses them can the old members be dropped. A test should build each entity's Table through both paths. It should assert that the database string equals DatabaseValue.ToString() and is "LIB".